When the manager is opened with a given main menu and sub menu, such as stock management with a requisition or stock query, it always checks the first main tile on the page. The requested sub screen therefore never appears. The manager should open on the main tile it was asked for, and fall back to the first tile only when that menu is not on the current page.

The constructor keeps both startMainMenu and startSubMenu. RefreshMain, though, builds the tiles for the current page and sets active only when it is still null, which means the first tile always wins. startSubMenu only helps if the checked main tile is the right one. Asking for 库存管理 with 入库单 therefore lands on whatever main menu comes first, and that sub menu is never reached. The fix goes in the same loop. When the tile's menu equals startMainMenu, I assign it to active. Because that assignment happens before the active == null check, a later match still replaces an earlier first tile, and a page without startMainMenu keeps the old first-tile behaviour. I'm choosing this over reordering tiles so the page layout stays the same. The doc comments on the field and on RefreshMain need updating.

A test should open the manager on 库存管理 with each stock sub menu in turn: 要货单, 入库单, 配送验收单 and 原料库存查询. The worker should hold the matching module rights. The test asserts that the single control in contentPanel is the expected screen type. The worker's cached rights probably need resetting around the test.